The view-model classes mix generated code with hand-written behaviour, such as the edit-dialog overrides and the print command, so regenerating them wipes out custom logic. Generated and hand-written code should live apart, so the generators can rerun safely without changing behaviour.

FormTemplateLightWrapper is a plain class. Its ExecuteEdit override builds EditFormTemplateViewModelParameters with a null completion callback and opens "EditFormTemplateView" in the "Common" context through VMService.DialogService.ShowInContext. That override sits in the same file as the constructors. The sibling wrappers are in the same state: FormTemplateArrangementLightWrapper, FundReqNOIDocumentDetailsViewModel and FleetMaintainerDetailsCollectionViewModel mix hand-written fields, constructors, commands and validation into their generated bodies. Any regeneration would drop that code. Marking each class partial lets the custom members move into a separate partial declaration of the same class, with no change to what they do. I prefer this to hooks or subclassing, because callers and XAML keep referring to the same type.

This file only needs the partial modifier, and ExecuteEdit has to leave it. The override must still exist in the other part, or editing falls back to the base behaviour. The same holds for the other classes' fields, such as _isEditVisible, _edited and _fleetMsgList. Those fields are still referenced by properties that stay in the generated parts, so the build fails if any of them goes missing. A test should show that editing a template row still opens EditFormTemplateView with the same parameters, and that the arrangement row still sets Edited only when EditComplete runs.